When the `test` script picks random colliders from `collidingObjectsLeft` and `collidingObjectsRight` to enable, the last object in each list is never picked. So some slots never become active. Every object in both lists should have an equal chance of being chosen.

Both loops in `test` choose an index with `Random.Range(0, list.Count - 1)` and then enable that entry's `BoxCollider2D`. Unity's integer overload of `Random.Range` already excludes its upper bound. Subtracting one therefore leaves out the final element twice over, and the largest index ever returned is `Count - 2`. With a single-element list, the call is `Random.Range(0, 0)`, which returns 0, so that case works only by luck.

The fix is to pass `Count` itself as the exclusive upper bound, on both the left and right loops. Clamping elsewhere or switching to a float range with rounding would be more indirect and easy to get wrong. Picks can still repeat the same index, which this does not change. An empty list would still fail on indexing, as it does today. A test should seed or iterate enough to confirm the last element's collider can become enabled.